The account password is already stored protected in the user's settings, but the proxy password is still written to the registry in plain text. The proxy password should get the same treatment. Existing installations that already have a plain-text proxy password should have it converted on load, so users keep a working proxy without having to enter it again.

Today the proxyInfo_password property reads and writes "proxy.password" directly through ConfigStringValue and SetConfigValue, so whatever the user types lands in the registry as-is. The account password already goes through DataProtection, so I'll wrap the getter in Unprotect and the setter in Protect. The harder part is settings that already exist on disk. A plain value handed to Unprotect is not going to read back correctly, so old values need a one-time conversion. CheckUpgradeSettings already has a version scheme that currently stops at 2. I'll bump the target to 3, including the legacy path that detects version 1 by a ResourceId. UpgradeSettings gets a step that protects "proxy.password" only when upgrading from below 3, and only if the value exists. That keeps an already-protected value from being wrapped a second time.

While I'm in there, the RegistryKey handles get disposed with using. In the config tests I want to pin down a plain-text proxy password with a stale version. After the upgrade, the registry no longer holds it in the clear, SettingsVersion reads "3", and a fresh SharedConfig still returns "proxy-secret". ResourceId should survive. The dialog test should confirm that a password typed into the dialog is saved protected.